Queued state requests can run more than once. A request's action can itself push a new game state, which runs the request check again while the first pass is still walking the list, so the same request fires twice. Each queued request should run exactly once per processing.

Right now the loop walks requestList directly, invokes each _event.eventAction, and only afterwards adds the event's ID to completedRequests. If an action pushes a state, the check re-enters. The nested pass sees the same request still queued and not yet marked completed, so it runs it again. The nested pass may also change requestList while the outer foreach is enumerating it, which would probably break the enumeration.

I'll iterate over a snapshot with requestList.ToList() so the outer loop survives changes to the list. Before each request, I'll skip it if it is no longer in requestList or its ID is already in completedRequests. I'll record the ID before invoking the action, so a nested pass treats the request as done. Moving the add ahead of the invoke without the skip check would not be enough, because the outer loop itself must also skip anything a nested pass already handled.

I still need to check how completedRequests is cleared and where requests leave requestList. A test should queue a request whose action pushes a state and assert that the action runs once and the loop completes without throwing.